Sending the app to the background and bringing it back does nothing in the player harness today. No pause or resume events are published, so a round in progress is not saved and a long break never counts as a new login. Both should work as they do in the real app.

The harness builds the scene by adding named GameObjects with a component type name: the AnimationQueueManager, the SoundManager, and so on. None of these components turns the engine's OnApplicationPause into the app's ApplicationPaused, AfterApplicationPaused and ApplicationResumed events. Listeners such as the board state's AtApplicationPaused, and probably the login-time tracking that reads the resume duration, therefore never fire. Until now the board state has also saved the board on ApplicationPausedInGame, which ApplicationManager publishes when the app goes to the background during a round. I am dropping that listener so ApplicationPaused becomes the single path. The harness must then host the component that publishes ApplicationPaused, so I add it next to the other managers, before BuildNavigationRoots, as a plain scene object.

The component ignores a resume that has no matching pause, such as the first one at launch. It reports the time away in whole seconds, measured with realtimeSinceStartup. The tests should pin down two things. First, a round sent to the background and then restarted keeps its draw and discard pile counts. Second, a 60-second break adds no login, while a 901-second break adds one, against the 900-second minimum session length.